Many gameplay and UI scripts still look up components by passing a type object to GetComponent and then casting the result, for example in the warp mock-bird trigger, the objective HUD, the score HUD, the footprint effect and others. This is noisy, inconsistent with nearby code that already uses the typed lookup, and a mismatched cast is only caught when the game runs, not when it compiles. I want every one of these lookups to use the type-safe form so the codebase reads the same way throughout. What each script finds at runtime, including cases where nothing is found, must not change.

In WarpMockBirdTrigger, the collider, the parent's SphereCollider, the parent's ImpactView, and the Mailbox, HealthController, TotemPoleController and Collider lookups in the trigger handlers all call GetComponent(typeof(T)) and cast the result. The same pattern appears in UINextBirdSelector, ObjectiveCollectable (including a GetComponentInChildren call), ProjectorAnimator, TurnsIndicatorController, Shouter, both objective HUD scripts, UIScoreHUD, ObjectiveCeremonyController and FootprintRage. Nothing is broken as such. The issue is readability and consistency, because the typed form is already used in places like the ObjectiveCeremonyController lookup in ObjectiveCollectable and the Image lookups in the HUD code.

The fix is a mechanical swap to GetComponent<T>() and GetComponentInChildren<T>(). I am not adding a helper or extension method. The generic calls are the standard API and already appear next to the old ones, so a wrapper would only add one more way to do the same thing. The generic call returns T directly, so every cast disappears. That includes the `as ParticleSystem` in ObjectiveCeremonyController. Its comment there says the cast can return null rather than the lookup, and I am updating the comment to match.

The important edge case is null. An explicit cast of a null reference yields null without throwing, and the generic lookup also returns null when the component is missing. So the null checks on mailbox, controller, totemController, m_animator's callers, patroller and pSystem keep working exactly as before. Code that dereferences the result straight away, such as parentCollider, m_canvasGroup, m_multiplierGodRay, meshFilter and meshRenderer, fails in the same way as before if the component is absent. I am keeping the evaluation order of every statement unchanged, so each script's runtime behaviour stays the same.

Testing is mostly a compile check plus a smoke pass. The warp mock-bird trigger still needs to copy the parent's sphere centre and radius, deliver to a Mailbox, and damage either a HealthController or the bottom of a totem. The objective collect ceremony needs to play its particles when they are present and skip them when they are not. The HUD icons, god ray, turns indicator fade, footprints and next-bird sprite also need to show correctly.